When a user exports a grid to CSV, XLS or another format and types a file name without an extension, the save dialog does not add the right extension. The file ends up with a malformed name or without the expected extension, so it does not open cleanly in Excel or other tools. Typing a plain name such as "relatorio" should give "relatorio.csv" or "relatorio.xls", matching the format chosen. This should hold in every export path.

Every export path sets up a SaveFileDialog with a title, a filter and DefaultExt before showing it: the generic ExportToFile(fileExt), the fixed CSV routine, mnuExportToXLS_Click, and the designer setup of saveDlg. DefaultExt is always given in filter-pattern form, such as "*.csv", "*.xls" or "*." + fileExt. DefaultExt expects a bare extension, which the dialog appends after a dot when the typed name has none. With a pattern, the wildcard and dot are probably carried into the appended text, so the default-extension behaviour breaks. The Filter strings are already correct and stay as they are.

The fix is to pass only the extension: "csv", "xls", or fileExt itself. I could strip "*." after the fact or add the extension by hand after ShowDialog returns, but that duplicates what the dialog already does and spreads string handling through several handlers. Giving the property the value it expects is the smallest and clearest change. The same wrong pattern appears in the designer code for saveDlg, in the hand-written CSV routine in the same file as ExportToFile, and in a helper class that builds its own SaveFileDialog for generic, XLS and CSV exports. All of them need the same correction, or the behaviour will differ depending on which menu the user picks.

The fileExt callers probably pass a bare extension already, since the Filter builds "*.{1}" from it. That is worth a quick check, because a caller that passes a leading dot would still behave oddly. A test should check, for each export type, that a name typed without an extension comes back in FileName ending in the matching extension. It should also check that a name typed with an explicit extension is left alone.